Rules today declare fine-grained capabilities such as PlanCache, QueryStats, IndexMetadata and FileIoStats. They also use a mixed severity vocabulary: Suggestion, Tune, Warning. This makes gating and reporting inconsistent. The wanted outcome is that every rule uses one coarse DMV capability and a uniform Low/Medium/Critical/Info severity scale.

OptimizeForAdHocRule currently asks for Capability.PlanCache and reports with Severity.Suggestion. The project is moving to a single Capability.DynamicManagementViews, because all these data sources are DMV queries that succeed or fail together. The severity names are also moving to a graded scale. Sibling rules show the mapping: Suggestion and Tune become Low, Warning becomes Medium, and Critical and Info stay. Capability.None turns into an empty collection. For this rule that means requiring DynamicManagementViews and emitting Severity.Low. The message text and the share calculation stay as they are.

Leaving the old members as aliases would keep two vocabularies alive, so I replace them outright. The enums themselves, capability detection, and any UI or report code that maps severities to labels or colors probably need updating too, and I should check for that. A test should pin down that this rule is skipped when DMVs are unavailable and that it reports Low when it fires.